This file no longer compiles. The name `CoordonneeBancaire` cannot be resolved, or resolves to the wrong type, now that its home namespace `FicheEntrepriseIndiv` is not brought in by the existing using directives. The file needs to build again, with `CoordonneeBancaire` meaning the `FicheEntrepriseIndiv` type, and with no change in behaviour.

The file sits in the `GestionEntreprises.GestionDossiers` namespace. It imports `FicheEntrepriseIndiv.UIEntities` and several `SaisieFicheEntreprise` and `InitialisationDossiers` namespaces, but not `FicheEntrepriseIndiv` itself. References to `CoordonneeBancaire` therefore probably fail to resolve, or become ambiguous with a same-named type from one of the other imported namespaces. Related files are being fixed the same way, with targeted aliases such as `ElreNexEtatDossiersRetour`, `ContexteTraitementESDossier` and `Distributeur`, and with corrected namespace imports.

I want to add a using alias that binds `CoordonneeBancaire` to `Lanlavik.Compta.ComptaGenerale.GestionEntreprise.GestionDossiers.FicheEntrepriseIndiv.CoordonneeBancaire`. Importing the whole `FicheEntrepriseIndiv` namespace could bring in other names that clash with those from `SaisieFicheEntreprise` or `UIEntities`, and the alias avoids that. Fully qualifying each usage would be noisier. I still need to check every use site in this file, confirm that no other type named `CoordonneeBancaire` was intended there, and then check that the project builds.